Level and tutorial data breaks on devices whose system locale uses a comma as the decimal separator, such as German, French or Turkish. Mesh settings like base height, bevel height, upper height, upper inset and corner bevel are written and read using the current culture. On those devices, a value such as 0.5 is written as "0,5". Reading a file saved elsewhere either fails or gives the wrong number. Saving and loading these settings should produce the same numbers on every device, whatever its regional settings, so levels stay portable between machines.

MeshCreatorSettings reads its children of the mesh node by name. For "bh", "bvh", "uh", "ui" and "cb" it calls float.Parse on the inner text without a format provider. GetXMLString builds the string by concatenating the float fields straight into tags such as "<bh>…</bh>", which also formats them with the current culture. So both directions depend on the thread culture. On a comma-decimal locale the writer emits commas, and the reader rejects or misreads dot-decimal files authored elsewhere. Round-tripping only works when writer and reader share a locale. That is not acceptable for level data that ships with the game or moves between editor machines.

I am passing CultureInfo.InvariantCulture explicitly to every float.Parse and to a float.ToString in each concatenation. I could instead force the thread's CurrentCulture to invariant at startup. That is global and fragile, because Unity or plugins may reset it, and it would also change how user-facing text is formatted. An explicit provider at each call keeps the serialization format fixed and self-documenting.

The same pattern exists in PathData, LevelSettings, LevelBorderData, BossData and the tutorial actions, and I am fixing those the same way. Integer parsing such as int.Parse for ids is unaffected by the decimal separator, so I am leaving it alone. Ixtefen.Utils.ParseVector2 still needs a look. Existing data files written on a comma locale would probably no longer load and may need re-saving. A test should set the thread culture to something like de-DE and serialize settings with fractional values. It should then assert that the output contains dot decimals, and that parsing the string back restores the same floats. A pre-made dot-decimal string should also parse correctly under that culture.